Reading a workbook with several sheets can fail or give inconsistent results now and then, because the per-sheet parallel pass in the cluster optimization reader touches worksheet parts at the same time. Multi-sheet reads should be reliable every time without giving up the parallel per-sheet processing.

In two places the reader collects the workbook's sheets into a list and then runs Parallel.For over them, with each iteration resolving its own worksheet. A WorksheetPart's Worksheet is loaded lazily the first time it is accessed, and that load reads from the single shared package. The package is probably not safe for concurrent reads, so when several threads trigger first loads together I expect intermittent exceptions or corrupted DOMs. Locking around each access inside the loop would work, but it spreads locks through the parallel body and mostly serializes the work anyway.

So before each Parallel.For I will walk the sheets in order, call GetPartById, and touch Worksheet so every DOM is in memory. The parallel body then only reads parts that are already loaded. The cast uses as with a null-conditional so that a sheet whose part is not a WorksheetPart, such as a chartsheet, is skipped. Both methods use the same pattern and both need this. A test should read a workbook with many sheets many times over and check that the results stay identical and nothing throws.